Binding the barcode read listener can hang or misbehave. The background thread holds the scanner lock while waiting up to five seconds for the main thread, so a main thread that needs that lock stalls until the timeout. A callback that runs late can still attach a listener after the scanner was paused or disabled. Exceptions thrown by the bind go unhandled. Attaching the listener should not stall the main thread, should skip attaching when the scanner is no longer active, and should log any errors.

At present the code posts a callback to the main thread that calls manager.AddReadListener, sets listening to true and signals a ManualResetEventSlim. Meanwhile the posting thread waits on that event for up to 5000 ms while still holding scannerLock. If the main thread is itself waiting on scannerLock, nothing happens until the timeout. The callback can then run much later. By that point resumed or enabled may be false, and it still adds the listener and sets listening without any lock. Any exception from AddReadListener escapes on the main thread.

I'll drop the event and wait with Monitor.Wait on scannerLock, which releases the lock during the wait. The callback takes scannerLock and re-checks resumed && enabled && !listening before binding. It catches and logs exceptions, sets a callbackRan flag and calls PulseAll. If this code already runs on the main thread, BeginInvokeOnMainThread probably runs the callback inline. Monitor is reentrant, so the callback's lock succeeds, and callbackRan is then already true, so the wait is skipped instead of blocking the UI for five seconds. Checking the flag before waiting also covers a pulse sent before the wait starts. Tests should cover three cases: a late callback after pause adds no listener, a main-thread caller doesn't block, and a bind that throws gets logged.